Finding references to a C/AL table field misses some of its uses. It misses fields named in the WHERE clause of another table's TableRelation or CalcFormula. It also misses uses inside an XMLport table element's trigger, such as "Probe Entry"."Customer No." := …. These should be reported so that a rename or impact check sees every place the field is used.

The test for Customer No. is currently skipped. The find-usages pass gives the condition slot of FindInObjectDeclarations a pass-through for fCondition, so the field side of a WHERE in a table relation or calc formula is never checked against the target. There is a second gap: NodePath.Resolve has no case for XmlPortTableElementStep, so the record in an XMLport table element's trigger stays unresolved. I'll add a condition collector. For a ConditionStep under a TableRelationStep, it takes the related table from ResolveTableRelationTableAndField. Under a CalcFormulaPropertyStep, it uses the formula's table. It then resolves the field in that table and compares the result with the target.

A C/AL index has no object symbols (objectNodes is null). So TryTable, ResolveFieldInTable and the XMLport case need a fallback to index.Lookup on the table reference. TryTable also needs the ModuleId passed in. The XMLport record should only match when the name equals its table's name. The test should check that Probe Customer's declarations with hits are exactly Balance and Last Entry No., and that the Probe Import trigger line is found.